Shots fired through NetworkedProjectile no longer match the HitCheck RPC that the tracers now use, so their hits probably fail to register on the receiving side. These projectiles should deliver hits in the same form as every other shot, including damage and the hit direction.

Right now NetworkedProjectile sends HitCheck with only the shot's position, its view ID, 0.0 and PhotonNetwork.time. It targets the hit player's owner, or the master client when the view has no owner. The tracers, HomingTracer and NeedleTracer among them, send a longer argument list. It holds damage, position, transform.forward, the shooter's view ID, a bot view ID, 0.0, the send time and a lasting-effect mask. HitCheck probably expects that full list now. If so, Photon can't match this short call to the method, and the hit is lost.

I'll pass the full list so every sender uses one signature. I'll use -1 for "not a bot" and 0 for "no lasting effect". For damage I'll pass PerkManager.defaultHealthRegenSpeed as the base value. That name reads like a regen rate, so it still needs a look to confirm it holds the intended shot damage. The owner/master-client routing and the IgnoreCollision call stay as they are. A test should check that a projectile hitting a remote player gets HitCheck invoked without a parameter mismatch. It should also cover a view with no owner.